When a vehicle enemy takes two hits in the same frame it dies on, its death is counted twice. The live formation count drops by two, and the round may be judged over while enemies remain. A vehicle should be counted once, and the round should go on.

Today Vehicle.Damage decrements health, and whenever health is at or below zero it calls Destroy, decrements enemyFormationsGenerated and calls ComprobateRound. Destroy only takes effect at the end of the frame, so a second hit in that frame passes the same check again. It drops the count a second time and re-checks the round. With two formations live, that double count reads as zero and the stay menu can come up early. I will guard on the vehicle's death field and set it on the first kill, so only the first lethal hit counts. I prefer this to testing health == 0 exactly, because that condition reads less clearly.

I will also add a regression test to the slip tests. It spawns a vehicle with health 1 and enemyFormationsGenerated at 2, then calls Damage twice. It asserts the count is 1 and the stay menu is not active. The class summary will no longer say "five", since the count of slips grows.